When a tank's armour runs out and an attack gets through, the tank's equipment currently takes no harm at all. The damage that pierces the armour should land on one of the tank's parts or its chassis. That part should become damaged or broken during the battle, the battle text should report it, and a broken part should stay broken in the save for later battles.

Right now the damage handler in BattleManager calls defer.TakeDamage and throws away what it returns. The handler tallies the damage, logs the event and prints "受到N点伤害". Nothing then touches the tank's parts. TankEquipHideSp and TankStat already track per-part hp and write Damaged/Broken back when the battle ends. So I need the pierced portion, which TakeDamage returns as its second value, and I need to route it to a part. I'm putting the part selection in TankStat.HitPart. It picks a random part that is not yet Broken and applies the damage, floored at tebroken. It returns the part only when that part just crossed 0 or reached tebroken, so a hit that changes no state stays quiet. When a part comes back, I add its GetMsgStr line after the damage line and call RefreshTankMaoyanAnim.

The per-part hp also has to be ready from the first hit. So player setup calls tankStat.InitOnBattleStart(actors[i]) whenever a battler has a tank. Edge cases are no tankStat, pierced equal to 0, and every part already broken; each of these returns null. A test should drive a hole-stripped tank at sp 0 until a part breaks. It should check that "受损了" appears before "被破坏了", and that the next battle starts with that part Broken at tehp 0.